In the component selector, metadata components are highlighted by their timecode instead of their name, so the wrong field stands out. Offline tabs also show a black status LED, not red, which hides that a component is down. Both should show correctly.

When a tab's URI has a registered type whose Category is "metadata", the code sets hilightProperty to the name of PredefinedMetadata.TimeCode. A metadata item is identified by its name, not a timecode, so I will use PredefinedMetadata.MetadataName instead. The non-metadata branch stays as it is.

For the tab LED, ledcolor starts as LEDColors.Black and is only changed when cspage.State is DisplayState.Online. The comment there already says that any other state, which here can only be Offline, is drawn red, but nothing makes that true. An offline tab therefore keeps the black default. I could add an else branch for Offline, but changing the default to Red is simpler and matches the comment. It also means any state added to DisplayState later is drawn red rather than black.

Tests should check that a metadata URI yields the MetadataName property as its highlight. They should also check that an offline tab gets a red LED while the online colour stays the same. Other plugins are being moved to renamed enum members at the same time, so I still need to confirm that every remaining reference builds.